The kriging code and the particle tracking code each read the same kinds of input with their own parsers: numeric tokens, the well file, the line-sink file and ESRI ASCII grids. The two copies can drift apart. Particle tracking, for example, may treat a decimal comma differently from kriging, or read a grid's rows in a different order. I want both modules to read these files the same way, with one behaviour for number parsing, well counts, sink segments and grid orientation. A file that works for tracking should then give the same values when used as kriging drift.

In mKriging, knum turns current-culture text into a Double by mapping a comma to a point and parsing invariantly. ktok splits on spaces and tabs, and klines gives the tokens of each non-empty line. All three are Private. The drift setup parses the well file inline: it reads a count from the first line and then indexes l(1) to l(count). The line-sink file is walked inline too, building x1, y1, x2, y2, mean head and drift term for each pair of neighbouring vertices. The external-drift grid, when it starts with NCOLS, is read by skipping lines until the first token parses as a number. Every remaining token goes into a flat list, which is then indexed with the rows flipped, since the file runs north to south.

The particle tracking module does the same jobs with its own pt_tokens, pt_val and pt_read_asc. This duplication is the real problem. Two tokenizers and two number parsers can disagree on input like "1,5", and two grid readers can disagree on header handling or row order. I'll make knum, ktok and klines Friend and switch particle tracking over to them, so a single rule covers all numeric text. Once no caller uses pt_tokens and pt_val, they can go. That still needs a check across the project.

I could go the other way and have kriging call the pt_ helpers. But knum already handles the decimal comma and is documented for what write_parf writes, so it makes the better shared base. For grids the choice flips. pt_read_asc already returns a 2-D array plus the geometry and nodata value, so kriging should call it. I need to confirm it is reachable as Friend or Public. I also need to confirm it returns a(ix, iy) with iy counting from the south. If it does, v(ix + iy * p.nx) = a(ix, iy) keeps the orientation the old flip gave. If it doesn't, the drift comes out mirrored.

I'll pull the well and sink parsing into read_wellfile and read_sinkfile so particle tracking can probably use them as well. read_wellfile returns the well lines as tokens. An empty file gives an empty list, and the stated count is capped at the number of lines that actually follow, so an overstated count no longer indexes past the end. Kriging takes only the first five fields, X, Y, Q, Radius and DriftTerm. The R|N flag and the name stay in the tokens for other callers. read_sinkfile keeps the old walk exactly: n vertices give n−1 segments, and r moves on by n+1. It still has no guard for an empty file or a short vertex block, the same as before. Kriging then just assigns p.segs from it.

Some edges still need care. pt_read_asc reports nc and nr, and kriging ignores them and loops over p.nx and p.ny. A grid that doesn't match the kriging grid will then throw or read the wrong cells, and a size check might be worth adding. Nodata cells pass through as their raw value, as they did before. Header lines with comma decimals now go through the tracking reader's logic rather than the TryParse skip.

Tests should pin down these cases. knum("1,5") must equal 1.5 in both modules. A well file with count 3 but only two data lines should return two entries. A sink file with lines of 3 and 2 vertices should give three segments with averaged heads and the right drift term. A small NCOLS grid should fill v in the same order as before, with the bottom file row at iy = 0.